The selector components in the Quadri Grasshopper connector carry stale section-marker comments ("Instance Fields", "Constructors", "Methods", "Properties"). They add noise and sometimes label members wrongly. In the surface selector, a comment also points readers to a file name that no longer matches where the mesh helper lives. The wanted result is tidy code whose comments are accurate.

In comp_SelectQuadriSurface, the comments labelling sections as instance fields, constructors, methods and properties do not help. The "Methods" marker sits directly above the Exposure property, so it is misleading. The note next to the call to Calculation.GetMeshFromOpenSolidFeature says the method is in "Calc.cs", but the class is Calculation, so the reference should be "Calculation.cs". I still need to confirm that file name in the project before I change the comment. The other selector components (point, line, alignment and task) have the same section markers, so I will remove them there too to keep the classes consistent.

This is a cleanup only. Nothing should change in behaviour: the same fields, constructor arguments, exposure levels, icons and ComponentGuid values stay as they are, and the GUIDs must not change. Nearby small fixes fit the same pass. One is a stray semicolon after a closing brace. Another is a `Task?` annotation that may depend on nullable settings, and I should check those settings. The test is that the project builds and the components still load and work as before.